The form data loaders are hard to read. The timer is called `_tmrLoadCompleted`, but its Elapsed handler is named after "all completed". The one-shot guard on the settings-change sub-tab is an int called `flg`, which says nothing about what it guards. The completion handler also has casts and temporaries that add nothing. I want names that say what each member is for, used the same way in every loader, with the code tidied around them. Loading behaviour must not change. The settings-change tab, the launches-to-journal link and the read date must all work exactly as they do today.

Here is what the loader does today. The constructor creates `_tmrLoadCompleted` with a 2000 ms interval and subscribes `_tmrAllCompleted_Elapsed` to it. It does not start the timer; the worker starts it after setting `IsAllCompleted`. On each tick the handler checks `_loadImageStates.IsAllCompleted` and then walks `_tabControlAdvEx.TabPages`. If a page holds a `SettingsControl`, the change-log table has rows, and `flg` is 0, it sets `flg` to 1 and invokes onto the UI thread to build the change-log sub-tab. If a page holds a `LaunchesControl`, it invokes `AssociateDateTimeWithJournal_IXNOMEX` with the journal view. Separately, the mixed load takes column 1 of the last journal row, casts it to DateTime, and puts it into a local `dt` before assigning `ReadDateKSU`.

The problem is readability, not behaviour. The handler name doesn't match the field it is wired to, so searching for the timer doesn't find its handler. `flg` only makes sense after reading the comment above its declaration. Each page access is written as `((Control)tp).Controls[0]`. That cast looks redundant, since `TabPageAdv` is a control type and a sibling loader already writes `tp.Controls[0]` on the same kind of variable. The reader has to wonder whether the cast matters. The `dt` local is used once, on the next line.

My plan is to rename the handler to `_tmrLoadCompleted_Elapsed`, following the field, and to update both the subscription and the declaration. I am not renaming the field to match the handler, because the field is the name used wherever the timer is started and stopped. `flg` becomes `settingsChangesTabAdded`. I am keeping it an int with 0 and 1 rather than switching to bool. The sibling loaders declare it the same way, and this stays a pure rename with no type change to reason about. All four `(Control)` casts go, and the read date is assigned directly. The cast to DateTime stays, so a non-date value in that cell still fails the same way.

The same pattern probably exists in the other loaders in this namespace, so I will apply the handler rename across all of them for consistency. There is one trap: in one loader the field also called `flg` guards selecting the settings page's first inner tab, not adding a change-log tab. Blindly giving it the same name would mislead, so it needs a name of its own, such as `settingsTabSelected`. While I am in those files, I will rename any misleading local nearby. For example, a value holding `WorkingSet64 / 1000L` is named as megabytes when it is really thousands of bytes. I also still need to search the project for any other reference to `_tmrAllCompleted_Elapsed` or `flg` in these classes, including other code or comments in the same partial type.

On edge cases: the guard is still tested and set on the timer thread before the Invoke. The comments say this is deliberate, so a later pass of the loop cannot add a second sub-tab. The rename doesn't change that ordering, and I will update the comment to use the new name. The comment on the field says it is never reset, so one sub-tab per loader instance still holds. Removing the `(Control)` casts only changes which static type `Controls` is reached through, so the same collection comes back.

Tests should pin down the unchanged behaviour. With a non-empty settings-change table, exactly one change-log sub-tab is added, even if the handler runs more than once. With an empty table, none is added. The launches page is still linked to the journal view. `ReadDateKSU` equals column 1 of the last journal row; for example, a last row stamped 12:40 gives 12:40. The build should also confirm that nothing still refers to the old handler or field names.